The iteration code in restore() is cluttered with casts such as Container, InputIterator and java.util.Enumeration that seem unneeded and make the loops hard to read. Similar clutter appears across the design server and export code. The code should read cleanly with the same behaviour.

In restore(), each loop gets an iterator by casting childStates to Container before calling start(). It casts the iterator to InputIterator to check atEnd(), and to java.util.Enumeration to call nextElement(). It does this once to remove every child state from the design, and again after removeStateRestorer.restore() to put operations back on states. Since ForwardIterator is presumably meant to expose atEnd() and nextElement(), and childStates presumably exposes start(), these casts only add noise. I drop them and keep the DesignState cast, because nextElement() returns a general object.

The behaviour has to stay exactly the same: the same order of removal, the restorer call, then reassigning the operations. The cleanup only compiles if the interface hierarchy really provides these members. That needs checking, and it probably applies to other files with the same casts, such as the rose exporters and EdgePlaneProducer. Existing tests for undoing a state removal should pass unchanged. A focused test would check that child states removed during restore come back with their original operations.